A channel with no main fader, routed straight to the outputs through one fast connector per output side, does not play correctly when bounced. Both sides should reach their outputs, and a failure while preparing the output's input should stop start-up with a clear error.

Right now OutputChannel.Init always sizes its buffer, and prepares its InputObj only when InitNextChildObj is set. When it does, it passes True down, and it ignores what the call returns. When the engine prepares outputs with InitNextChildObj off, a FastConnector feeding the output is never prepared, because nothing else owns it. Probably the engine prepares channels itself, so an AudioChannel input must not be prepared a second time here. A connector, though, belongs to the output. So I exclude AudioChannel by type and always prepare any other input, passing InitNextChildObj through unchanged. If that Init fails, I copy its ErrorString and return False so start-up stops. I still need to check whether an output can ever have no input at all, since the earlier Nothing check goes away.

Alongside this, AudioChannel.Free should leave hardware inputs enabled. Their owner frees them when the channel's input changes, and a test asserts the input is still enabled after Engine.Free. The engine test should route one channel through two connectors into two one-channel outputs, bounce it, and check that each side's sample value arrives in its own output slot.